Several package write paths are broken. Adding a text file with an explicit encoding fails before anything is stored. Replacing a file that already exists in the package with shorter content leaves old bytes at the end. The package's _Meta.xml info document cannot save itself. Packing, reloading and reading files back should round-trip exactly.

In AddFile(IUrl, string, Encoding), the StreamWriter owns the MemoryStream. Disposing the writer closes mem, so the following mem.Position = 0 throws on a disposed stream. Passing leaveOpen true keeps mem usable while the writer still flushes on dispose. Writing through the stream by hand would also work, but leaveOpen is the smallest fix. When the part already exists, part.GetStream() probably opens it without truncating, so shorter new content leaves a tail of the old data. FileMode.Create truncates the part first, and it also covers a part that was just created.

The info document's Save writes _Meta.xml back through its owning package, and that reference is never set, so Save and AddBaggageFile probably fail on a null. I set it next to SourceUrl, before Load runs. Tests should cover four things: encoded text reads back unchanged after reload, a file overwritten with shorter content reads back exactly, a baggage file added to the info document survives reload, and the package example packs and unpacks cleanly.